When a client initiates a runtime stop, any failure during shutdown can crash the whole host process. Examples are a problem acquiring the start/stop lock, exiting or disposing the diagnostic communicator, or stopping extensions. The stop routine is fire-and-forget, so these errors go nowhere useful. Failures during stop should be recorded in the trace log instead of escaping.

InitiateStopAsync is an async void method. It takes startStopLock, opens a SystemStartup tracker, disconnects non-diagnostic clients and removes the diagnostic communicator for the client. It then calls ExitProject, Shutdown and Dispose on that communicator, awaits StopExtensionsAsync when ProjectServerExtensionsEnabled is set, and finally calls FireShutdownCompleted. Because the method is async void, no caller can observe an exception it throws. Such an exception is probably rethrown on the synchronization context or thread pool, which typically tears the process down. Changing the method to return a Task would push the work onto every caller, and since the stop is deliberately fire-and-forget the exception would still be unobserved.

So I'll wrap the whole body, including acquiring the lock, in a try/catch on Exception and log it with TraceSource.Write(ex). The using blocks sit inside the try, so the lock and tracker are still released before the catch runs. One consequence is that a failure partway through skips FireShutdownCompleted. Listeners waiting for it may need a look. A test should make com.ExitProject or StopExtensionsAsync throw, then assert that the process survives and the exception reaches the trace source.